The lobby's WelvaTo button is only checked for being visible. It is never exercised end to end. The "more games" entry has no check at all. I want the lobby test to confirm that both actually take the player to the right destination. That way a broken link or an unconfigured URL gets caught.

Right now HotlineFanpageAndWelvaTo clicks the hotline and fanpage buttons and asserts that the log contains the matching OpenURL entries. For WelvaTo it only asserts that game.Shows reports "btnWelvaTo: [button]". So the test passes even if the button does nothing or opens the wrong URL. The splash controller is also gaining WELVATO_URL and WELVATO_IMG extras taken from the server response, so the WelvaTo flow now depends on server settings. That needs pinning down.

I'll rename the test to HotlineFanpageWelvaToAndMoregame and keep it in the same lobby setup. It clicks LobbyButtonManager/btnWelvaTo, then the WelvaToPopup's own btnWelvaTo. It then asserts that the log shows a window.open call with game.Server.Settings.WelvaToUrl, which proves the popup uses the URL the server sent. Moregame has no lobby button path to click, so I'll invoke its "Moregame.onlcick" handler through EngineScreen.Call. The handler name is spelled that way, which is unclear but has to match. The test asserts that the call returns null and that the Play Store developer page is opened.